When the label shows a date only, the text is cut at the first space of the formatted date and time. If the user's date format itself contains spaces (for example "dd MMM yyyy"), only part of the date appears. The label should show the full date in the user's date format, whatever characters that format contains.

In date-only mode, the label formats Date with the combined _dateTimeFormat. It then splits the result on ' ' and keeps the first piece. As the existing comment notes, that piece is the whole date only when the date format has no spaces. A format such as "d MMM yyyy" ends up showing just the day number. Time formats with spaces are harmless here, but date formats with spaces break. There is also a quieter case. Before any settings are read, _dateTimeFormat is null, so ToString(null) gives the culture's general pattern. The split then keeps the part before the first space, which happens to be the short date only in cultures whose date pattern has no spaces.

Rather than trying to split more cleverly, I'll keep the user's DateFormat on its own as a second static, _dateFormat. It is set in the same null-guarded block as _dateTimeFormat, so it carries over between instances the same way. The label then formats directly with it, falling back to "d" when it is still null. Tests should cover a date format containing spaces, the no-settings fallback, and that the date-and-time branch is unchanged.